In the request helper in the UnityEngine namespace (WWWEx), a request that completes at once sometimes fails with a null reference. The timeout callback that is registered for getting the request stream or the response can fire on a thread-pool thread before the registration handle has been stored on the object. The callback then calls Unregister on a field that is still null. Requests that finish immediately should behave like slow ones: they should unregister cleanly and never crash. Both the request-stream path and the response path need this.

Today BeginGetRequestStream and BeginGetResponse start the async operation and then call ThreadPool.RegisterWaitForSingleObject on ar.AsyncWaitHandle with executeOnlyOnce set to true. They assign the returned RegisteredWaitHandle to _abortGetStream or _abortGetResponse. The callbacks AbortGetStreamOnTimeout and AbortGetResponseOnTimeout call _request.Abort() when the wait timed out, and they always call Unregister(null) on that same field. If the wait handle is already signalled, the thread pool can run the callback before RegisterWaitForSingleObject has returned to the caller. The callback then reads a field that has not been assigned yet, which is probably still null, and Unregister throws.

My fix is to take a lock on the WWWEx instance (_this) in two places: around the register-and-assign, and around the Unregister in each callback. A callback that runs early blocks on the lock until the registering thread has stored the handle, so it always sees a non-null field. I considered two other approaches. Spinning or polling until the field is set wastes a pool thread. Checking for null and skipping Unregister leaks the registration, because nothing else would release it. The lock is held only briefly, and I keep Abort() outside it so a slow abort does not hold up the registering thread. I lock on _this rather than a dedicated object only because it is the one object both sides already share. It still needs a check that nothing else locks on WWWEx instances.

A test should pin down the case where the operation completes synchronously or nearly so. Repeated runs should never throw from either callback, and each registration should be unregistered exactly once. The timeout path should still abort the request.